Screens expose a public IsExiting property whose setter is private, so any code can observe whether a screen is mid-exit. That exit state is internal bookkeeping: only the screen's own Update and ExitScreen should care about it. The screen base class should keep exit tracking private, while exiting screens still fade out and are removed exactly as they are today.

Right now the screen base class publishes IsExiting as an auto-property. Update reads it to compute IsActive. It also uses it to choose TransitionOffTime over TransitionOnTime, to decide whether TransitionPosition moves toward 1 or toward 0, and to call ScreenManager.RemoveScreen once the position reaches 1. ExitScreen is the only place it gets set. Nothing about the transition needs it to be visible outside the class, and exposing it invites other code to depend on it. I'll replace it with a private field, isExiting, initialized to false, and point Update and ExitScreen at that. That is simpler than keeping a property with reduced visibility. A protected member would be the alternative if derived screens needed it, but IsActive already folds the exit state in for them.

The behavior should be identical. A fresh screen is not exiting, calling ExitScreen flips it, and the screen fades out and removes itself when TransitionPosition hits 1. A zero TransitionOffTime still means one full step. The risk is outside references. Before building I need to check the rest of the project, such as ScreenManager and derived screens, for uses of IsExiting, since those will stop compiling. A test should confirm that after ExitScreen, IsActive becomes false and RemoveScreen is called once the transition completes.